The per-row deviations in the verification calculation subtract the absolute value of the bias. When the measured mean is below the reference mean, this gives wrong deviations, and so a wrong variance and everything computed from it. Each row's difference should be corrected by the signed bias instead.

Right now the loop over dt.Rows writes into column 4 the row's difference from column 3 minus parameters.差值B绝对值. Judging by the name, that field holds the absolute bias. Those column-4 values go into the deviations list, which feeds the variance and, for ckdindex == 1, the later statistics. Centering the differences only works if I subtract their actual mean. When Y均值 is less than X均值, subtracting the magnitude shifts every deviation by twice the bias, which inflates the variance. I'll subtract Y均值 − X均值 instead, rounded through converthelper._toDouble with the same digits, so it matches how the row values are rounded. I'm not changing 差值B绝对值 itself, because other code probably depends on it being the absolute value.

When the bias is positive, the result stays the same. A test should use data where the measured mean is below the reference mean and check that the column-4 deviations sum to about zero and that the variance is correct. I also still need to check that the sign convention of column 3 matches Y minus X.